Three end-to-end test suites (interview editor, workflow editor, project builder) each answer the server resource selector dialog with their own copy of the same steps: enter server, user name and password, search, wait for the list to fill, select the named item and confirm. They also each keep a private copy of the wait-until-true loop, and the workflow copy writes the wait inline and never asserts that it succeeded. Answering the selector and waiting for a condition should each be done once, in one place, so every suite behaves the same and a dialog change needs only one fix.

In this interview editor test, the save-and-reopen scenario answers the open dialog with WhenShown<InterviewSelector>. It fills _serverBox, _usernameBox and _passwordBox, clicks _searchButton, waits through a private static Until for _resourceList to have items, selects the single item whose text is the questionnaire id, and clicks _selectButton. Until pumps Application.DoEvents and sleeps 25 ms up to 400 times, then asserts the condition. The project builder suite holds the same Until and a WhenSelectorShown wrapper around ResourceSelector. The workflow suite repeats the steps with Find instead of Field and an inline wait that never asserts, so an empty list there fails later at Single with a less useful error.

The shared test host class already holds WhenShown and the file-dialog helper. I am putting Until there as internal static, with a doc comment that it runs the message loop for at most ten seconds, and adding WhenPickedOnServer(server, userName, password, pick), which does the selector steps against ResourceSelector. The credentials become parameters because the suites pass different ones: literal "designer"/"secret" here, a Credentials object in the other two. The alternative is a base fixture that holds the credentials. That would tie the helper to one account, and the host already exposes static helpers, so parameters fit better. The host file now needs System.Threading, Xunit and the ResourceSelector namespace. A Timer alias keeps System.Windows.Forms.Timer from clashing with System.Threading.Timer.

One thing to check: this test waited for InterviewSelector, and the helper waits for ResourceSelector. That only works if the dialog the open-interview menu raises is found by a ResourceSelector match. Probably InterviewSelector derives from it or the menu now shows ResourceSelector directly, but I need to confirm how WhenShown matches types before relying on it. This file still calls Until after the save-as, so the shared version must be reachable from here, the way Field and WhenShown already are. With that, System.Threading and the ResourceSelector using can go. While in this file I am also spreading the one-line members of the fake editor service onto separate lines, the same as in the workflow suite, without changing behaviour.

The tests themselves stay the check: the questionnaire saved to the server must reopen through the selector, save again and preview, and the project builder and workflow scenarios must still pick "Form", "Travel" and the saved workflow name. A new test of the helper is not needed. It is worth confirming that a missing or empty list now fails at the Until assertion in every suite, including the workflow one, which had no assertion before.